The description file parser crashes on malformed input instead of reporting it. If a physical port's Id is not numeric, parsing throws a FormatException. If a mapping mode has no Id attribute, a null reference exception is thrown. Both cases should come back as an ordinary failed MyResult with an error message, as other validation failures already do.

In the physical port section, a missing Id attribute already returns an error result. The Id text is then stored as-is and converted later with long.Parse when the PhysicalPort is built. A non-numeric value such as "abc" or an empty string therefore throws FormatException, and this escapes the MyResult contract that callers rely on. The mapping mode path has a related flaw. It uses long.TryParse, but it reads mode.Attribute("Id").Value directly, so a mode with no Id attribute throws a null reference exception before TryParse ever runs.

For the port, I'll switch to long.TryParse and return an error result when it fails, following the wording of the existing messages. I'll keep the text-then-convert order so the Type checks still run first. For the mode, null-propagating the attribute is enough, because TryParse returns false on null and the existing "Mode Id can not tryparse" branch then reports it. I'll also update the code comment that describes the FormatException. Tests should cover a non-numeric port Id, an empty port Id, and a mode with no Id attribute, each giving Result false, and a valid numeric Id still parsing correctly.